When the FE System's connections are processed and a connection's data container can't be resolved, the user currently sees an error telling them to unlink and re-link every connection to and from the FE System. That connection is then skipped. Because the data is only a cache that can be rebuilt from the entity, this should not be treated as an error. Processing should continue quietly and leave the data unset.

Right now, when the lookup loop ends with dataDataContainer still null, the code calls ErrorHelper.PublishErrorMessage with the "unlink and re-link" message and then hits continue. That skips whatever else the loop iteration would do with this request. When the container is found, the code takes a read lock with context.ContainerReadLock. It then gets the DataReferences from context.Project.GetAllDataReferences and matches request["Data"] against each one's ToString() to set datasData. The resolved data is only a cache that gets rebuilt from the entity later. So a container that can't be resolved is not a real fault, and sending users to re-link everything is both misleading and costly for them.

My plan is to invert the condition and run the lookup only when the container is non-null. When it is null, datasData stays null and the loop goes on instead of skipping. I'll add a comment saying the null is intentional. Code further down that reads datasData probably already handles null, but I need to check that. A test should show that an unresolved container publishes no error, leaves the data null, and keeps processing the rest of the request.